When a print task throws an unexpected exception, for example because no print adapter or repository is set, the error is only logged. The task stays marked as printing forever, so it is never picked up again and never reported as failed. Such a task should be retried like any other failed attempt. If it keeps failing, it should be dropped and the caller's failure callback should fire.

Today the outer catch in this print method only logs "打印任务出错！". The old comment says it outright: the task keeps state Printing, and GetNextPrintTask never picks it again. The task is stuck in the queue and nobody hears about it. What I want is for the catch to handle it the same way as a normal failed print. I cast state to PrintTask and act only if it is still Printing, so a task that the inner path already moved on is not touched. Then I bump RetryTimes. If it has reached MaxRetryTimes, I mark it Fail, call RemovePrintTask and invoke PrintFailedCallBack. Otherwise I set it to Retry.

For the callback I build a fresh PrintTask with RetryTimes 0 and State Normal, copying the other fields. That probably matches how the regular failure path hands tasks back so callers can requeue them; I should check that it really does. I wrap the callback in its own try/catch and log from there, because an exception thrown out of this outer catch would escape the worker. PrintAdapter may be null in exactly the case that brought us here, so the callback has to cope with that. Tests should pin down that a throwing task moves to Retry and is picked again. After MaxRetryTimes failures it should be removed and the callback should fire exactly once. A throwing callback must only be logged.